The mobile UI tests block on the app's own asynchronous work: saving or deleting the stored user file, navigating to the master-detail page, and reading stocks from the local store. They block with plain `.Wait()` or `.Result`. When that work needs to continue on the phone's main thread, the test thread is sitting on that thread, so the call stalls or deadlocks instead of finishing. Waiting on an app task should keep the simulated phone running until the task completes. A task that never finishes should fail the test with a clear message instead of hanging, and a task that fails should surface its real exception.

Today the `Open` helper in these tests writes the login result through `ILocalStorageService.SaveFileFromStringContent(...).Wait()`. It then calls `INavigationService.NavigateToAsync<MyMasterDetailPageViewModel>().Wait()`, and `Dispose` deletes the user file the same way. The stock list test takes `IDataStoreAsync<Stoklar>.GetItemsAsync().Result`. Each of these blocks the calling thread outright. These tasks are the app's code, and their continuations probably post back to the phone's main thread, which the test itself occupies. In that case nothing pumps the continuation and the wait never returns. `Until` has the same flaw in a milder form: it sleeps in a loop rather than letting the phone run.

I want one shared way to wait that drives the phone while it waits. `Until` becomes a call to `PhoneHost.Phone.Run(done, TimeSpan.FromSeconds(30))` followed by the existing assertion. On top of that I add `Wait(Task)`, which waits until `task.IsCompleted` and then calls `GetAwaiter().GetResult()`, and `Wait<T>(Task<T>)`, which returns the result. Using `GetAwaiter().GetResult()` rather than `.Wait()` rethrows the task's own exception instead of an `AggregateException`. A task that never completes hits the `Until` timeout and fails with "task done" plus the current dialogs, rather than hanging the run. The `HttpClient.GetStringAsync(...).Result` for the login call does not run app code on the phone's thread, so I probably leave it as a plain block.

Every other test file that blocks on app tasks needs the same replacement. That covers navigation, popping pages, storage calls and SQLite async queries. Some setup code may no longer need its workarounds, such as draining the popup stack with blocking pops; that needs a look where it occurs. The tests that pin this down already exist: `Open` must still land on `TPage` with its view model bound, and the stock list must match the local store's items. Both should now complete without stalling.